The unlisted-shares entry service can only hand back the case's whole item list. Callers that hold one item id have no way to get just that entry. The list read also drops the entry's link to its business-asset record, so that link is lost when an entry is read back. Callers should be able to fetch a single stored entry by its id, mapped the same way the list maps it. The list should carry the business-asset link too.

Today FillGegenstandsListe is the only read path. It takes the start context and a Lesezweck and builds EFNiNoAntDaten objects from the stored rows. It sets IdRecSet, IdGegenstand, IdBewertung, Bezeichnung, Ausgabeort, Steuerwert and more, but it never copies o.IdBegUnternehmensvermoegen. Anything that works on one entry therefore gets an object without that link. The sibling services for notierte Anteile, Betriebsvermögen and Land- und Forstwirtschaft need the same single-entry read, so I want one consistent approach across them.

I'll add ReadGegenstand(startContext, idGegenstand). It runs FillGegenstandsListe with Lesezweck.Datenerfassung, returns the entry whose IdGegenstand matches, and returns null when none matches. Reusing the list read keeps the mapping identical, including rounding and the ArtLand cast, and it avoids a second query path that could drift from the first. The cost is loading the whole list, which should be fine for a per-case item list. I'll also map IdBegUnternehmensvermoegen in the list projection so both reads carry it. A test should pin down three things: a known id returns the fully mapped entry, the returned entry includes the link, and an unknown id returns null.